Local variable names in FormationManager's parsing loop carry leftover numeric suffixes, such as jsonarray2, even though no first variable of that name sits alongside them in the branch. That makes the code harder to read. Give them plain, descriptive names without changing behaviour, in line with the similar cleanup happening in other classes.

In the JSONArray branch of the loop over keyValuePair entries, the value is read via AsArray into jsonarray2. The loop then builds a FormationInfoData from each element and skips rows whose GetMainTreeIndex() is 0. The "2" suffix suggests a sibling jsonarray that isn't there in this branch. It makes readers hunt for a related variable. I'll rename it to jsonarray in the declaration, the loop bound and the indexer, so all three stay consistent.

The one thing to check is that no other variable named jsonarray is still in scope in the enclosing method at this point, for example one declared outside the foreach; a jsonarray declared only in the preceding if branch is a sibling scope and would not clash. If one is, C# refuses the redeclaration, and I'd pick another name instead. Nothing else changes: the j loop, the constructor call and the main-tree-index filter stay exactly as they are. No new test is needed beyond the existing formation-loading behaviour compiling and producing identical results.